The Android push-notification helper no longer compiles against the current Android bindings. The two notification builders pass a combined lights-and-vibrate defaults flag that the builder's SetDefaults no longer accepts. Notifications should build again and keep the same lights, vibration and high priority.

Both places in this helper that build a notification chain SetContentTitle, SetContentText, SetWhen, SetDefaults and SetPriority. One of them also sets a content intent. SetDefaults gets NotificationDefaults.Lights | NotificationDefaults.Vibrate as a typed enum value. SetPriority already casts NotificationPriority.High to int, which suggests this builder type takes plain ints. SetDefaults probably does too in the binding now in use, so the enum value no longer converts. The fix is to follow the SetPriority pattern and cast the OR-ed flags to int. The bitwise combination stays inside the parentheses so the same bits reach Android.

I considered building the int from raw constants instead, but that would drop the readable enum names for no benefit. Both call sites need the identical change. Nothing else in the chain changes. A useful check is that the project compiles and that a delivered notification still lights and vibrates, in both the plain form and the form with a pending intent.